In MapCorner, the cryptic locals bS and tS, which hold the saved sprite sizes before the sprite swap, should get descriptive names so the code reads clearly. This is a readability cleanup that goes with similar renames elsewhere in the project, and behaviour must stay exactly the same.

Right now MapCorner fetches the SpriteRenderer on the first child of bottom and of top. It stores their sizes in bS and tS, swaps the sprites to MapChild.smallStartSprites and MapChild.smallEndSprites, and then writes the saved sizes back so the tiled or sliced dimensions survive the swap. The logic is correct. The only problem is that the two-letter names make the reader map each one to its renderer by hand. I'll rename them bottomSize and topSize so they match bottomSR and topSR. That is the same kind of cleanup as renaming va to value in the difficulty code.

This is a pure rename of locals. Nothing else reads them, and the nearby comment about saving sizes before the swap stays accurate. The existing order has to be kept: each size is read before any sprite assignment. A test, if there is one, should only confirm that both renderers keep their original size after the swap, the same as before.